When the gvgMain map is entered under the scene setup, the boards opened from the map are not usable. On the player board, the Skill, Rank and HR tabs cannot switch between their boards. The stat buttons (HP, attack, defence, speed, tactic, scheme), Reset and the current-HP buttons have no text, slider, Minus or Confirm to act on, so using them fails. The header HP button has no slider either. These boards should be connected the way the game expects, so the map tests for issue 10 can open and use them without engine errors.

Today the gvgMain setup in Scenes wires the controller, its Back and ChatController, and adds the GvGSyncDataManager, then stops. Nothing connects the boards the map opens. The player board prefab at Prefabs/GvG/SubMenu/Player has three GvGPlayerMenu tabs under UpperView. Each tab needs SkillBoard, RankBoard and HRBoard to swap boards. Each stat GvGAddParametor in Skill needs its Value text, its matching Slider, the shared Minus text and the Confirm button. I'll do this wiring in a separate helper called from the scene build. I pass it the header, because the header's HP/HpNowAdd button needs HP/HpSlider. That keeps the scene method short and groups the map wiring in one place.

The layout is not uniform, which is the awkward part. For Hp, Atk, Dfc and Spd, the GvGAddParametor sits on a child with the same name inside the holder, for example HpAdd/HpAdd. For Senpou and Saku it sits on the holder itself. I'll note that in a comment and branch on the stat name, so there is one loop instead of six blocks. Confirm needs a reference back to each add button under the field name stat + "Add". I'll set that with the existing Wire helper rather than a field assignment per stat. Reset only needs Minus and Confirm. HpNow/HpNowAdd only needs the HpNow slider. I also look up SenpouExp/SenpouExpValue on the Daimyo GvGPlayerBoard prefab. It assigns nothing, but it probably makes setup fail at once if that text is missing. Any wrong path here throws during setup, which I prefer to a silent null later in a click handler.

Tests should enter the map, then open the player board and click each tab to check that the right board shows. They should press a stat button and Reset and check that the value, slider and Minus text react. Each should end with Engine.Errors empty.